The SMS code has local variables whose names do not match what they hold. Where an incoming SMS record becomes a GUI entry, the new GUI object is called `smsRec`, which is easy to confuse with the source `smsRecord`. The local names should say what each value actually is, so the code is easier to read and maintain, with no change in behaviour.

In the method that turns an SMS record into a GUI entry, I build a new `GuiSms` and copy over `SmsId`, `Sent`, `Status`, `Text` and `OtherParty` from `smsRecord`. `Failed` is set when `Status` is not zero. When `Status` is greater than zero, `StatusMessage` is formatted from the copy's `OtherParty` and `Status`. The object then goes in at position 0 of `SmsHistory` if `AddPositionZero` is set, and at the end otherwise. The local holding it is named `smsRec`, which sits right beside the parameter `smsRecord`. That makes it easy to read one for the other, for example in the format call that uses the copy's fields.

I am renaming the local to `guiSms` so it names its type and role. I am not restructuring the method. The assignments, the `!= 0` versus `> 0` conditions and the insert-or-add branch stay exactly as they are. This is a local rename only, so no callers are affected. The same cleanup extends to the SMS input control, where `BytesLeftOver` becomes `MessagePosition`. It is still the same `out` value from `Misc.SmsInfo`, now named for what it holds. Nothing new needs testing beyond a build and confirming that existing behaviour is unchanged.